Modifiers such as PoisonDebuff still take caster and target as the old GameUnit type. Everything else is moving to Unit2. The modifier signatures should accept Unit2, so callers holding the new unit type can create poison debuffs without converting, and the code stays consistent.

PoisonDebuff.Create and its constructor are typed on GameUnit for caster and target, and the constructor passes them to the Ability2 base. Ability2 itself is switching its CasterUnit, AffectedUnit, Caster property, Create factory and constructor to Rebellion.Unit2. Its StatType references are also moving to Rebellion.StatType. Once the base expects Unit2, the PoisonDebuff constructor's base call with GameUnit arguments probably won't compile unless GameUnit converts to Unit2. Retyping the parameters is the clean fix. Adding overloads or casts would keep two unit types alive in the modifier layer.

The body stays the same. Attributes is still Poison, and heroDamage is still set in the initializer before SetDamageTier reads it. StunDebuff, PopEventModifier, FireDebuffModifier, SlowDebuffModifier and IceDebuffModifier get the same retyping. Callers that still pass GameUnit need a look. A test should create a poison debuff from Unit2 instances and check that Caster returns the caster and that hero damage is applied.